Calibration measurements entered on the calibration details page do not reliably persist. After a user adds readings for an axis such as Ram and leaves the page, those readings should be saved to the local database and still be present after a restart. They should come back ordered by reading count. Adding a second measurement at a reading (count) that is already listed for that axis should be refused. This keeps duplicate or conflicting calibration points out of the stored data that later calibration work depends on.

Besides a `Measurement` helper and a `using` for the Calibration user controls, the only thing I'm adding is a test in what looks like a test class that exercises local database persistence, next to an existing test that saves a steel material thickness and checks it after `LocalDatabaseTests.Restart()`. The production code involved is `CalibrationDetails` in the Calibration user controls. I need to confirm how its `AddMeasurement` and `CheckAndLeave` behave, because the test depends on them. From the expected outcome, `AddMeasurement` returns a bool: false when a measurement with the same `Count` already exists for the current `MeasurementAxis`. `CheckAndLeave(true)` has to write the pending list to the database.

The test builds measurements through `DatabaseLoadManager.Instance.GetNewCalibrationMeasurement()`, setting `Measurement` and `Count`. It sets the machine type to Jorns and the axis to Ram, and hosts the control in a shown `Form` with `Application.DoEvents()` so its load logic runs. The sequence is: add 90 at 1200, which is accepted. Then 45 at 1200 is rejected, since the reading is a duplicate even though the value differs. Then 45 at 600 is accepted. Leaving the page must report true.

After the restart, I assert that `CollectionManager.Instance.CalibrationMeasurements[MachineAxisType.Ram]` yields counts 600 then 1200. This pins three things. The refused duplicate is not stored. Both valid entries survive the restart. The stored order is by count, not by insertion. Whether sorting happens on save or on load probably still needs a look. The test uses `Select`, so LINQ must already be imported in this file.